Table check-in and check-out times are sometimes saved wrongly or rejected, depending on the regional settings of the machine running the application. On systems whose date format differs from what the database expects, such as day-first dates, localized digits or non-Gregorian calendars, updating a table's check-in time, its busy flag with check-in, or its check-in and check-out times gives swapped day and month, failed updates or garbage values. The stored timestamps should be correct and consistent on every machine, whatever the current culture.

Today the update methods for tblTable (UpdateTimein, the two busy-flag variants that write check_in together with isbusy, and UpdateTimeinout) build their SQL by concatenating a DateTime straight into a quoted string literal. That implicitly calls DateTime.ToString() with the current thread culture, so the literal that reaches the server changes with the user's regional settings. The server then parses it under its own rules. A day-first date can be read month-first or refused, and cultures with other calendars or separators can produce text that is not a date at all. That explains why check_in and check_out values are sometimes wrong or the update fails.

The smallest fix that matches how these queries are written is to format every DateTime explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture before concatenating. Passing InvariantCulture matters as much as the pattern, because it keeps the Gregorian calendar and ASCII digits. Switching to parameterized commands would be cleaner, but it would mean changing DataAccess.MyExecuteNonQuery's signature and its other callers, and the rest of this code also builds SQL by concatenation with SqlText. So I keep the string approach and make only the date text culture-independent. The format drops fractional seconds, which seems acceptable for check-in times. Whether the database reads this form without ambiguity under its own language settings still needs a look. The busy-flag checks run a lookup before updating, and I leave that logic as it is.

I touch all five DateTime concatenations, including both values in UpdateTimeinout. Other places that put dates into SQL probably need the same treatment and should be searched for. A test should set the thread culture to a day-first culture and to one with a non-Gregorian calendar, call each method, and confirm that the generated SQL and the stored value match the intended timestamp.